The animation process controller for DOE effects does not really work yet. Calling TryRun or Reverse throws a not-implemented exception. TryRunLoop accepts a loop request and records the count, but no loop ever runs. As a result, an effect cannot be played, reversed or looped through the controller, and its source is never told that it started or finished. These three entry points should behave so that the new tween creators can actually be driven.

Today TryRunLoop refuses when the GameObject is inactive in the hierarchy, a loop is already running, or the count is zero. Otherwise it only sets CountOfLoop and returns true, so nothing happens afterward. The fix is to also start loopWithCounterCoroutine with the duration and the rewind callback on the executable.

TryRun has to refuse when the object is inactive. On the first run it marks isPlaying, caches executable.Source as the manager, and calls DOEStarted when that source is non-null. Every run calls ForceStop and then restarts onComplateCoroutine with Duration(). That way a rerun resets the wait that ends in FinishPlayDOE instead of stacking completions.

For Reverse, a reversed tween needs only as long as it has already played to return, so I take Time.time minus startCoroutine as the elapsed time. I then stop the current wait and restart it with that elapsed value. I am assuming startCoroutine is set when the wait coroutine begins; that still needs a look. If no coroutine is running, Reverse returns without doing anything.

Tests should check these cases:
- an inactive object is refused
- DOEStarted fires once across repeated TryRun calls
- a repeated TryRun yields a single finish
- Reverse with nothing running does nothing
- Reverse completes after roughly the elapsed time
- a loop actually runs after TryRunLoop succeeds